Three booking behaviours need to be locked in by the existing booking tests. First, loading a saved booking's charges, showing them in a list and saving them again must write the same charges back, with no change to the stored totals. Second, when a location has several period charges, one whose validity dates do not cover the booking date must not be chosen over one that does apply. Third, an invoiced booking that still has a balance but has no location must still appear in the To Do list under "Bookings with outstanding payments".

Each of these three paths can lose or misstate money without anything obvious breaking: charges that are duplicated or dropped on a round trip, a wrong hall price, or an unpaid invoice that nobody sees. The booking tests already cover saving a booking with charges, pricing by charge type, and grouping in the To Do list. I want each case placed next to the test that already sets up its data, so the extra setup stays small.

For the round trip, the save test already checks that the section 0 charges at 15% VAT total 180 for the saved booking. Right after that check, I load the charges with ChargeSummaryDataCollection.LoadForBooking and pass them to ShowInListView with a fresh ListView and the saving flag set to true. Then I run the same SUM query again. It must still return 180. If the charges come back doubled, or come back as nothing, the sum changes and the test fails.

For pricing, the hall at eight days out currently prices at 100. I add a 50 period charge whose dates run from seven days before to seven days after, so it does not cover the booking date. I also add an 80 period charge dated on CWDateTime.UnassignedDate, which probably means it has no date limit and applies only by time of day. The price must be 80. The cheaper 50 charge is the trap: if date validity is ignored, or the lowest price simply wins, it gets picked. The 80 charge also checks that the undated charge is still treated as valid. I add both charges before the hourly projector section so the later checks there keep their meaning.

For the To Do list, I book a confirmed slot with no location, set Balance to 50 and invoice it before the list opens. The existing group helper then has to put it under "Bookings with outstanding payments". The booking with no location is the edge case here. The code that fills the list probably works through location data and may skip or fail on such a booking. That needs a look when I fix it. The test only fixes the outcome.